The status reports of the duplicate search in the main form and of the analysis form separate their lines with a bare carriage return. These should be proper Windows line breaks, so that the status text copies, displays and compares as normal multi-line text. The tests should expect the same text.

Right now frmMain builds its duplicate report by appending Chr(13) after the header line and after each "Es wurde(n) … gefunden" line. frmAnalyse does the same with vbCr: in the summary lines, in the "(…)" suffix in sl2, and at the front of every warning returned from the range check, including the exception path. A lone CR is not a Windows newline. Text made this way behaves oddly as soon as it leaves the RichTextBox, for example when it is copied or compared. The tests also hard-code vbCr to match.

I'm switching every one of these separators to vbCrLf rather than vbLf. Then the whole report uses a single convention, and the comment saying each warning begins with a line break stays true once I update it. The MenuTests and AnalyseTests expectations must expect vbCrLf too. I still need to check how rtbStatus.Text returns line breaks after it is set. If the control normalizes them, the asserts will show it, so they should pin the exact full string: the header, each duplicate line, the total, and each warning line.